Several methods in the cloth attribute component use local variable names that say nothing about what they hold. There are generic `temp` values, `huixin`, `tempiiii`, `td`/`aftertd`, a `UIButton` called `iconsprite`, and loop counters `i2`/`j2`. This makes the colour, asset-version, hide-flag, file-name and goods-info code hard to read and easy to misread during maintenance. Please give these locals names that describe their contents so the logic reads plainly. Behaviour must not change at all, and no public method names or signatures should change.

The component already works, and I don't want to alter what it does. The trouble is readability. In the colour-setting code, the atlas is held in `temp` and the button in `iconsprite`, even though it is a `UIButton` whose `normalSprite` gets assigned. `getUpdateAssetVale` and `getHideFlag` both read into a variable called `huixin`, and the name gives no hint of the flag being tested. `getAssetVersion` uses `temp`. The key/value splitter uses `tempiiii` for the result of splitting on ':'. The file-name builder uses `td` and `aftertd` for the first character of `clothName` and the rest of it. The goods-info parser keeps the deserialized `DeGoodsInfo` in `temp` and reads `code`, `approve_status`, `price`, `url`, `word` and `msg` from it.

My plan is a pure rename of locals, each named after what it holds. The atlas becomes `atlas` and the button becomes `iconbutton`. The two flag reads become `updateasset` and `typeflag`, matching the keys passed to `getLodicArrValue`. The asset-version read becomes `assetversion`. The split pair becomes `keyValue`. The first character and the remainder become `firstchar` and `afterfirst`. The deserialized object becomes `goodsInfo`. I'm deliberately leaving the method names alone, including the misspelled `getUpdateAssetVale` and `getLodicArrValue`. Other code probably calls them, and fixing those spellings would widen the scope beyond local readability.

The loop counters in the male branch need more care. `i2` and `j2` suggest they were named to avoid clashing with `i` and `j` used elsewhere, probably in the sibling branch for the other sex. In C#, counters declared in separate, non-nested `for` statements in sibling blocks can share a name. However, if `i` or `j` is declared in an enclosing scope of that method, renaming to `i`/`j` is a compile error. Before switching to `i` and `j`, I need to check the whole method. The same check applies to `goodsInfo`, `atlas`, `firstchar` and the rest: none of them may already exist as a local, parameter or field that the rename would shadow or collide with. A field of the same name would compile but silently change which symbol a later line reads, so I'll look for those too.

Nothing else has to change. The literals stay exactly as they are: "true", "null", the "A0" fallback, the "_B" suffix, the ':' separator and the "OLD_AFFILIATE_PID" replacement. So do the comparisons and the loop bound `Global.G_menu_name[1].Count - 1`. The unused `msgData` in the `backcode == "0"` branch is outside this task, so I'll keep it. The existing comments describe behaviour rather than variable names, so they remain accurate.

For edge cases, I only need to confirm that behaviour is preserved. An empty `clothName` still throws from `Substring(0,1)`, as the comment notes. The big-size branch still picks between `afterfirst + "_B"` and the `getRealfirstchar` form based on whether the length is greater than 6.

A test should pin down that outputs are identical to before. `getAssetVersion` should return the stored value, or "A0" when the stored value is "null". `getUpdateAssetVale` and `getHideFlag` should return true only for the exact string "true". The splitter should produce alternating keys and values. The male search should return the first matching index starting at 1. The file-name builder should produce the same names for short, long and non-big-size inputs. Beyond that, a clean compile is the main proof.